This product module no longer compiles against the current shared libraries. The refrigerant-variant import, the flexible-refrigerant property registration and the empty fallback subscription all fail to resolve. It needs to build again without changing behaviour: the property registers with a default of false, changes reach flexValueChanged, and the container always gets a disposable item.

The file imports Ixnemex.Core.SetupVariants.UniversalRefrigerants with a plain using directive. That only works for a namespace, so UniversalRefrigerants is probably a type now, and its members have to come in through a using static directive. The sibling CM_RC_01 module needs the same fix. RegisterProperty is called with no type argument, and the result's Tracker is then subscribed to. I want a typed boolean property, so I give the generic argument bool explicitly. CM_RC_01 instead casts the result with "as ProjectProperty<bool>". I prefer stating the type at the call, because a failed cast would quietly give null. The fallback Disposable.EmptyDisposable does not resolve either. I write it as Ixnemex.Best.Common.Device.Disposable.Empty, fully qualified, because the short name Disposable is probably ambiguous among the imported namespaces.

One edge case matters. When registration returns null, the null-coalescing fallback must still put a non-null empty disposable into disposableContainer. This differs from CM_RC_01, which adds null. A test should check that the module builds. It should also check that toggling the property calls flexValueChanged, and that a null registration still leaves a disposable item that the next ProductCreated can release.